Many source files in the solution carry using directives for SharedDLL namespaces they no longer reference. This file imports SharedDLL.fld_ControlClass.csProduct and SharedDLL.MoneyTransfer. The clutter hides real dependencies and makes namespace reorganisation harder. Unused imports should go, and the build and behaviour must stay unchanged.

This file's header imports SharedDLL.fld_ControlClass.csProduct and SharedDLL.MoneyTransfer. As far as I can tell, nothing in the body resolves a type from either namespace. The other SharedDLL imports are probably in use, and they stay: SharedDLL, fld_ControlClass, fld_JournalClass, fld_CurrencyOrder, fld_Repository, fld_AccountDocument and DocumentEngine.InsertOperation. Stale directives like these are spread across many files, so I'm cleaning them up together instead of file by file as each one is touched.

The risk is that a directive looks unused but still matters. An extension method, or a type name that now binds through a different namespace, could change which overload or type the compiler picks. I can't rule that out just by reading the header, so I'll rebuild. I'll also let the IDE's unused-using analysis confirm that both directives really are dead. There's no runtime behaviour to test here. The check is simply that the project compiles cleanly with no new ambiguity errors.